In the data-sampling code that reads blast and workface configuration, database errors disappear without a trace. Loading the spray/water-vapour factor limits, the workface sensor binding table, and the list of active workfaces each use a catch block that does nothing but fall back. A failed load therefore looks exactly like a normal load with no rows. Operators cannot tell that a connection failed or that a column type is wrong. Each of these failures should be recorded in the service's diagnostic event log with the exception details. Callers should keep getting the same return values as today.

Today the method that reads the WKWaterVaporFactor row for a MineCode/GroupCode pair wraps everything in a bare catch. Nothing is reported when the connection fails or when the double-then-float cast throws on a column that is not SQL float. The limits simply keep whatever had been assigned before the exception, which is 0 if nothing was read. The workface sensor binding query also swallows errors, returning null. Its callers, such as FunIsSensorInActiveWorkSpace, must accept that null. The active workface loader swallows errors too and returns its partly filled list, so ProGetActiveWKFaceCol is never null. None of these paths leaves a trace.

I want visibility without changing behaviour. So I'll catch Exception ex in each block and write ex.ToString() through MonitorCommon.MSRPDiagnostics.Instance.LoginEvent with EventLogEntryType.Error. Each call gets its own short Chinese prefix so the log shows which load failed. The return values stay exactly as they are: nothing, null, and the partial list. Rethrowing or changing to null would break callers that rely on the current contract. Working out an explicit "load failed" state would be a larger change. The same logging pattern is being applied across the sampling code, for blast save, the Kv/peak calculations and sensor table creation, so this keeps things consistent.

The comments describing silent swallowing need rewording. They should say the error is logged and the limits keep earlier values. The note about the float cast should say the failure is now logged rather than left silent. A test should force a failing query, for example a bad connection or a real-typed PeakRatioMax column. It should then check that one error entry is written, that the limits keep their prior values, that the binding query still returns null, and that the workface loader still returns a non-null partial list.